When "show file extensions" is turned off, game names correctly appear without extensions. But after the game list reloads, for example by re-selecting a directory under the display games menu, the extensions come back. The setting should hold across a reload.

The extension toggle updates each game's displayText and writes NoExtension into the ViewOptions section. That part works, as the existing test confirms for Zelda.nes. The trouble is that the routine which rebuilds the game list creates fresh entries from file names and never applies the current view option again, so the names show their extensions once more. The clean fix is to call gameExtensions() at the end of that loading routine, right after the entries are built. That way every rebuild honours the stored choice, and I don't have to patch each caller that triggers a reload.

For the test, I'll extend the existing extension test. After the option is switched off, it should click the first item in displayGamesToolStripMenuItem's dropdown twice, which probably toggles the directory off and back on and forces a reload. Then it should assert that Zelda.nes still shows "Zelda". The rest of the test, which turns extensions back on, stays the same.